Showing a message from the add-in can leave an extra entry in the Windows taskbar, from the hidden window that owns the box. By default no such entry should appear. Callers that want the message easy to find from the taskbar should be able to ask for it.

ShowMessage1 creates a throwaway owner Form and sets only TopMost on it, then passes it to MessageBox.Show. Form.ShowInTaskbar defaults to true, so the owner is probably what puts a blank taskbar button next to the host while the box is open. Setting ShowInTaskbar = false outright would fix the common case. But a caller whose message can end up behind other apps, for example with topMost turned off, may still want a taskbar entry. So I am adding an optional showInTaskbar parameter. It defaults to false, sits after topMost, and goes into the same object initializer.

Because it is the last optional parameter, existing calls still compile. Their behaviour does change: they lose the taskbar button. Any caller that relied on that button needs a look, and so does any caller that should pass true. I will update the summary comment to describe the new parameter. A test could check the owner's ShowInTaskbar for both values, though that probably needs the Form creation to be made reachable from tests.